GUIEmojiText and InlineText each carry their own copy of the code that works out which character a click lands on before matching it against link ranges. The two copies should share one hit test, so link clicks behave the same in both components and a fix to it applies to both.

Right now GUIEmojiText.OnPointerClick converts the pointer to a local point. For each entry in hrefs, it walks the characters from Value.x up to Value.y, capped at cachedTextGenerator.characters.Count. It builds a rect from each cursorPos scaled by pixelsPerUnit, with width charWidth scaled by pixelsPerUnit and height fontSize, and invokes onClick with the key on the first hit. InlineText does the same over startIndex/endIndex. I am moving the geometry into one static helper in InlineText that takes any Text plus the event and returns the index of the first character whose box holds the point, or -1. Each OnPointerClick then just checks whether that index falls inside a range.

One behaviour shifts slightly. If character boxes overlap, the helper returns the lowest index, not the first match within the link, so a click in an overlap could land outside a link it used to hit. A miss gives -1, which no range can contain because starts are never negative. I mark the helper internal so GUIEmojiText can reach it inside the same assembly. A test should click inside a link, outside every link, and on text past the generated characters, and confirm onClick fires only for the first case.